The import routine in clsImport opens and manages its own SqlConnection and SqlCommand just to run one parameterized insert. The rest of the project is moving its database calls onto the shared SqlHelper. This import should do the same, so that data access is consistent in one place. The behaviour must not change.

Right now, inside the import loop, clsImport builds a list of SqlParameter objects in lParams. It then creates a SqlConnection from clsConnection.strConnection and a SqlCommand from sSQL concatenated with sSQlvalue. It sets the command type to Text, adds the parameters, opens the connection and calls ExecuteNonQuery. Everything sits inside a Try whose Catch passes the exception to gclsError.gf_ErrorHandler. I am routing the same call through SqlHelper.ExecuteNonQuery with CommandType.Text, the same SQL string and lParams.ToArray(). clsExport, clsConnection and the server forms are getting the same treatment, so hand-written connection handling stops being spread across the code. I keep the Try/Catch unchanged, so failures still reach gf_ErrorHandler.

The helper probably opens and disposes its own connection, the way the Using blocks did. That still needs checking. I also need to confirm that it accepts a params array. A test should check that a parameterized insert still writes the row, and that a failing insert still goes to the error handler.